When a user logs in with a wrong password and then retries with the right one, the second Login still returns false. This is because the earlier refusal stays in LastError. A retry with correct credentials should succeed and return the user's own contact, without the caller having to clear anything first.

Login stores every parameter first, because ClientManager reads them from this user when it looks up or creates a client. It then returns true only if LastError is null at the end. Nothing resets LastError on entry, so a refusal from an earlier attempt lingers. The next call reports failure even when its connection succeeds. The doc comment on Login even says this outright, which pushes callers to clear the error themselves. That is easy to forget and does not match what anyone expects from a retry. The simplest fix is to call ClearLastError at the start of Login, after the parameters are stored and before any work that might record a new error. I am not changing how the return value is computed. That way the result reflects only this attempt, and the doc comment needs rewriting to match.

The test should use one User instance: a login with a bad password returns false, then a login with the correct password returns true. Showing LastError's text on failure will make diagnosis easier. The test should also check that GetMyContact returns the account's ContactId, to prove the second login really attached to the right account.